The NPU tests record progress with their own private collector that appends to a plain list without locking. The CPU tests already have a lock-guarded collector. The two should share one thread-safe progress recorder, so duplicate test helpers stop drifting apart and progress reports coming from other threads can't corrupt the list.

Right now QnnRunsInferencesThroughTheQnnApi builds a List<int> and wraps it in a nested SynchronousProgress class whose Report just calls values.Add with no synchronisation. CpuTests has a private Reports class doing the same job, but it locks on Values before adding. If the QNN task ever reports from a worker thread, the NPU helper can race. Either way, keeping two copies is needless. Rather than adding a lock to SynchronousProgress, I'll promote Reports from CpuTests to a public top-level class in CDX.Tests and delete SynchronousProgress. Then both test classes use the same recorder.

In the NPU test I pass the Reports instance directly as the IProgress<int> argument. The final assertion reads progress.Values.Last() and still expects 100. The CPU tests should keep compiling unchanged, since the name and shape of Reports stay the same. I should probably check that no other test defines a conflicting Reports type in that namespace.